The Activities code still refers to enum member names that the browser framework probably no longer provides: RoleProtector.ProtectionLevel.Visible and MessageBoxButtonStyle.OK. It needs to use the current names so it compiles alongside the other modules being moved to the same API, with no change in behaviour.

Two places in this file use member names that the framework API has probably renamed. In the container-protection handler, ContainerKeyDataInfo has its ProtectionLevel lowered to a read-only level. This happens when the activity is ReadOnly, the user is not an admin, and the level is anything other than 0. That code still assigns RoleProtector.ProtectionLevel.Visible. The catch block shows errors with MessageBoxButtonStyle.OK. Elsewhere in the project the same migration is replacing READONLY with Read, OK with OKOnly, and the old property data-type and content-type names with their t- and ct- prefixed forms. I'll use Read and OKOnly here to match.

The intent stays the same. The container becomes read-only rather than hidden, and the box still has a single button. The check against 0 and the admin condition keep their current form. I should check that Read really has the meaning Visible was meant to have, and I should look for other uses of the old names across Activities. A test should confirm that a non-admin sees ContainerKeyDataInfo read-only on a read-only activity, and that errors still show a single-OK message box.